In the test scene setup, only the village and Field02 get quest NPCs. The other fields are empty even though their map managers hold quest marks for NPCs who are supposed to stand there. For example, the pig NPC 21 in Field01 trades five frog legs for a bronze key, but no player can reach it. Each field should place the NPCs whose quest marks it holds. A test should show the Field01 quest being completed after walking there from the village.

Today QuestScene picks NPC ids from a hard-coded choice. The village gets its fourteen NPCs, Field02 gets only NPC 14, and every other level gets none. The Field02 NPC is also placed at a fixed position rather than relative to the player's start. Field01's manager has a g_Npc21QuestNotice, but NPC 21 is never created, so that quest can't be played. Adding more per-level arrays would drift from the managers. Instead, for any field I will read the map manager's public fields and take each one ending in QuestNotice, parsing the two-digit NPC id from its name. Placement will be MapStart(map) plus an offset 8 east, spaced along z, so the NPCs stay within NpcManager's reach of 14 and clear of the player's radius-5 collider. Intro levels are skipped.

The new test should start with five of etc item 2, walk through Gate101, and tap NPC21. It should check that the condition label reads 개굴이다리 5/5 and that confirming shows the completion toast and hides FieldManager01/g_Npc21QuestNotice. It should also check that the items go to 0, NOMALQUEST_STATE_21 becomes 1, and one of item 141 is given.